Dashboard audit logging uses several inconsistent names for the same event. A widget addition is logged as AddWidgetToSetup in one place and AddWidget2Setup in another. Setup creation, update and deletion are named differently from file to file. This makes the audit trail hard to filter and report on. Each kind of dashboard event should be recorded under one consistent event type wherever it is logged.

In this file, widget additions are logged as AddWidgetToSetup. GetSetupAuditEventType maps a null setup with an existing original to DeleteSetup, a new setup with no original to CreateNewSetup, and everything else to UpdateSetup. Sibling services log the same events under other names: AddWidget2Setup, RemoveWidgetFromSetup, ModifyWidget, DashboardSetupAdded, DashboardSetupUpdated, DashboardSetupModified and DashboardChange. Anyone querying the log has to know every alias. I'm settling on one naming scheme: DashboardSetupCreated, DashboardSetupChanged and DashboardSetupDeleted for setups, and WidgetCreated, WidgetChanged and WidgetDeleted for widgets. I'm renaming the values at every call site rather than mapping aliases at read time.

The branching in GetSetupAuditEventType keeps its logic; only the returned values change. Other services need the same switch, and a few AuditLogDataKey names are shortened there too. The enum itself probably needs its old members removed or consolidated, and that still needs a look. Existing stored rows probably keep the old numeric values or names, so how persistence and readers handle them needs checking. A test should pin each branch of GetSetupAuditEventType to its new value, and check that a widget addition is logged as WidgetCreated.